The TesoreriaPago transaction screens wrap every short or integer attribute in an explicit (decimal) cast each time it is formatted with StringUtil.Str, LTrimStr or NToC. Affected values include the voucher state, the payment-type state, IsConfirmed, the folio and the funcionario id. The casts make these lines long and hard to scan, and they hide the formatting widths that matter: 2 for the voucher state combo, 1 for the payment-type combo. Please remove this noise across the TesoreriaPago files. The text sent to the page, stored in the combos and hashed must stay exactly the same.

Today each numeric attribute that reaches the client goes through a call like StringUtil.Str( (decimal)(A461TesoreriaPago_TesoreriaPagoEstadoComprobante), 2, 0). The same pattern appears in several places. In the combo snapping blocks, getValidValue aligns the value with the list and the result is parsed back to a short. AssignAttri pushes IsConfirmed, A461 and A464 to the page. The Draw code fills the combos and single-line edits, including NToC for A359TesoreriaPago_TesoreriaPagoFolio with width 10. The key load assigns attributes straight from the cursor. In every one of these places the cast is written out by hand, even though the source type is an integer type.

C# already converts short, int and long to decimal implicitly. So the explicit cast adds nothing the compiler would not do on its own, and dropping it should not change which formatting path runs in the plain case. What I still need to check is whether StringUtil has an overload of Str, LTrimStr or NToC that takes an integer type directly. If it does, removing the cast would move these calls onto that overload, and I have to confirm it formats identically for the same length and decimals arguments. If only decimal overloads exist, the calls bind to exactly what they bind to now.

I prefer removing the casts over wrapping the conversion in a local helper. A helper would add a new name for something the language already does, and it would spread across every generated transaction. I also leave the surrounding logic exactly as it is. That covers the getValidValue snapping, the separate widths of 2 and 1, the use of LTrimStr for A461 against Str for A464 in AssignAttri, and the Trim applied on Ajax requests. The comments explain that these widths must match the combo item values. The only thing that should move is the cast, so the width, decimals, separator and trimming arguments stay untouched. The same edit has to be applied in the other TesoreriaPago files that format these attributes: the combo setup and Ajax handling, the Draw code, and the key load. Otherwise the code base ends up with two styles for the same call.

The edge cases are the value ranges already described. The voucher state runs from 0 to 12 in two digits, with 0 meaning "Seleccione". The payment-type state has one digit and its list starts at 1. The folio and funcionario id are formatted to width 10, and IsConfirmed to width 4. None of these lose precision when widened to decimal, with or without an explicit cast. A value the combo does not hold still goes through getValidValue as before, and the null flag n464 is still cleared after A464 is re-parsed.

Tests should pin down the exact strings. A461 equal to 3 should give " 3" from Str with width 2, "3" after Trim, and "3" from LTrimStr. A461 equal to 12 should give "12". A464 equal to 1 should give "1". IsConfirmed reset to 0 should be sent as "0". The folio should come out of NToC with no thousands separator. It is also worth checking that a value outside the combo list still snaps to the same item through getValidValue.